Syslog report entries stored with a provider-prefixed host or group key currently look up their provider id in DataProvidersDat exactly as written, without consulting the data provider mappings. When a provider has been remapped, those hosts and groups are dropped silently. Entries should resolve through the mapping, so remapped providers still contribute their syslog data.

In the branch that runs when hasUnmappedProviders is set, each host or group key of the form "id\name" is split on the backslash. The numeric part becomes providerId, and that raw value goes straight to DataProvidersDat.GetItem. Any entry whose provider or group is not found there is dropped without notice. The code already has dataProviderMappings available, but this path never consults it. So an entry saved under an old provider id vanishes once the provider is remapped. The event log monitor has the same flaw. Its comment even says the lookup bypasses the mappings, unlike the check above, so that spot needs the same fix.

I will translate providerId right after parsing, in both the host loop and the group loop: when dataProviderMappings contains the id, use the mapped entry's Id. Otherwise keep the parsed value, so unmapped ids behave as before and still drop if unknown. I will also correct the comment. A test should pin down that a host and a group under a mapped id resolve to the target provider, and that an unmapped unknown id is still skipped.